The log configurator view model has ambiguous type names: LineStyle and Timer can each resolve to more than one namespace among its imports. The calendar code also needs to go over every calendar display mode (month, year, decade). The file should build cleanly and the calendar handling should work.

The file already uses alias directives to settle clashes, such as HorizontalAlignment and VerticalAlignment from NPOI and LineAnnotation and DateTimeAxis from OxyPlot. The converters elsewhere now use OxyPlot's LineStyle. NPOI probably has its own LineStyle, and both System.Threading and System.Timers define Timer. So bare LineStyle or Timer here is probably ambiguous. I will add aliases that point LineStyle at OxyPlot.LineStyle and Timer at System.Timers.Timer, in the same style as the existing ones. This is less noisy than fully qualifying every use. I still need to check each use of Timer here and confirm it expects the System.Timers API (Elapsed and similar).

For the calendar, the code ends a method by restoring Состояние_календаря from a saved initial state, and Обновить_календарь is defined right after it. Where it has to visit every CalendarMode, I want one private static helper that casts Enum.GetValues to CalendarMode[]. A hand-kept list would silently miss a mode if one were added. A test should check that the helper returns exactly the modes WPF defines.